Queries from the nexo print templates, such as "select ..., kh_id, * from (select podm.Id kh_id, ...) as zlecenia", do not get the right columns. A star over a derived table must return the subquery's own aliases, in order, and a repeated column name must be deduplicated the way SqlDataAdapter does it (kh_id, kh_id1), so the templates fill correctly.

The templates put the star over a subquery that renames columns, for example podm.Id as kh_id, and then name kh_id again explicitly. For that to work, the star has to expand to the derived table's output list (kh_id, Nazwa), not to the base table's columns such as Id. The explicit x.kh_id after it must still resolve, and the adapter then names the duplicate kh_id1. I expect the current star expansion probably looks through the alias to the underlying table, or does not handle a derived table at all. That still needs a look in the query-handling code, which is where the fix goes rather than in the test project.

I pin this down with a small table, nex_gwiazdka (Id, Nazwa). I drop it first and ignore a SqlException if it does not exist. I fill a DataTable through SqlDataAdapter against BAZA and assert the exact ordered column names kh_id, Nazwa, kh_id1. Checking the order also catches a star that expands after the explicit column or that leaks Id. The assertion uses Cast and Select, so the test file needs System.Linq.